The automatic reminder dialog (F_Monity_AddAuto) guards its save run with its own ad hoc flag. The transfer screens in P88_FK already share a common one-save-at-a-time mechanism. Since the save loop lets clicks through with DoEvents, a second Zapisz during a run must be ignored rather than creating a duplicate batch of reminders. This dialog should be protected the same way the transfer screens are.

Right now SaveData checks a private bool _zapisTrwa and returns if it is set. It sets the flag just before the progress loop over dtListaFaktur and clears it after the loop, right before Close(). Because the loop calls Application.DoEvents, btnSave_Click or the Save accelerator can fire again mid-run, and the flag is what stops a second pass. This works, but it duplicates what P88_FK.TransZapis already does for F_TransCz, F_TransBank and the others: its Raz method runs an action once and ignores re-entry while that run is in progress. I'd rather have one guard than a hand-rolled copy per form. The hand-rolled flag also only covers the stretch from just before the loop until Close(), whereas wrapping the whole SaveData call guards it from its first line.

So I'll replace the field with a readonly TransZapis instance and route both entry points, btnSave_Click and the Accelerators.Save case, through _Zapis.Raz(SaveData). I'll drop the flag check inside SaveData and keep the _JK == -1 early return. TransZapis's summary should also list this reminder dialog alongside the transfer forms. A test should click Save twice while the progress loop is running and check that reminders are written only once. Early returns such as _JK == -1 must not leave the guard stuck; whether Raz resets on an early return or an exception still needs a look.